The per-category budget breakdown of a document no longer compiles because the per-line category shares it reads now use different member names. It must build again and give exactly the same budget rows as before, since forecasts depend on them.

Today the breakdown takes every line's shares from `PartsParCategorie(mainOeuvreId)` and reads them as `categorie` and `part`. It groups the shares by the category name from `Nom(noms, …, d.CategorieId)` and sums the amounts. The labour margin goes only on the row whose key matches the labour category, and only when `avecMainOeuvre` is set. Rows with a zero `BudgetHT` are dropped, and `SansCategorie` sorts last. The shares now come back with `Categorie` and `Montant` members, probably a named record instead of a lowercase tuple, so this code no longer compiles.

The fix is just to read `Categorie` and `Montant`. Grouping, summing, margin, zero filter and ordering stay exactly as they are. Wrapping the new type back into the old tuple shape would only keep two names for one thing. Any other callers of `PartsParCategorie` still need a look. A test should check that lines spread over several categories sum correctly, that the margin appears only on the labour row, that zero rows vanish, and that the uncategorised row comes last.